There is no test for kicking off a stadium match whose requirements the squad does not meet. Stadium 24 asks for more than a starter squad at level 1 has. Pressing kick off there should leave the player on the map. It should open the requirements popup listing each unmet requirement, and save the stadium as a requirements roadblock. We want this pinned down so the flow keeps working. The headless host should also give the popup's label array the size the scene gives it, so the popup can fill it.

Today the host's Serialized filler turns a serialized array field that the code leaves null into an empty array. RequirementsNotMetPopupController.RequirementLabels is such a field. Its Init clears slots [0] and [1] and fills one per unmet requirement, so with zero slots the popup probably breaks before the test can read the labels. I will add a table, Inspector.ArraySizes, keyed by "DeclaringType.Field". It holds the size each scene uses: 2 for RequirementLabels, and 7 for PopupsManager.SpecificDisclaimerText, because the terms of use show seven paragraphs. When the field is null, Serialized creates the array at that size, or 0 if the key is missing. Then it goes on into the normal slot-filling branch, no longer an else, so the new slots get label objects. Sizing per field beats giving every null array a default length, which would hide real bugs elsewhere.

The test opens the map at stadium 24 and clicks the stadium's DotSprite. It waits for the match intro, works out the unmet requirements from CurrentMapData with GameGlobals, and checks there are exactly two. Then it presses kick off. It must check that the scene stays MapScene and the MatchRequirementsPopup is active. The label texts must match the unmet strings in order. Save_RoadblockType must equal RoadblockType.Requirements, and Save_RoadblockStadiumID must be 24.